In the makeup paint-end handling, the history key is held in a variable called `key1`. The suffix is meaningless because there is no second key, so a reader goes looking for one. I want it named clearly, with no change in behaviour, to match similar cleanups of unclear local names elsewhere in the game code.

Right now the code builds a string from `m_CurrItemData.Category` and `m_CurrItemData.m_Index`, such as "Lipstick_4", and stores it in `key1`. If `MakeupHistory` doesn't already hold that key, the key is added and stars are handed out. After that, when `gameGlobalData.CurSceneID` is Makeup, the same key goes to `GameCenterData.Instance.SetMakeUpAchievements` on every paint end. No `key2` or other key appears in the lines I'm touching, so the "1" tells the reader nothing. Renaming it to `key` matches the comment above it, which already calls it "the history key".

This is only a rename of a local variable, so I need to change all three uses together: the `Contains` check, the `Add`, and the achievement call. The string format, the star-granting condition and the achievement reporting stay exactly as they are. No test should change outcome. If there is a test, it only needs to confirm that stars are given once per key and that achievements are reported on every paint end.